When one of the patient service's save or update operations throws partway through, the error is logged but the caller can still get a success-looking value back. Whatever the last step left behind is returned, and work already done inside the surrounding transaction is not rolled back. Any failure should return -1 and leave nothing half-written.

Separately, the transfer history written for a bed change (transfer type 3) records the target bed in the source bed slot, so the patient's previous bed is lost. The source bed should be stored there instead.

Several methods in this service share the same shape. Each checks a privilege and returns -1 if it fails, then runs a sequence of steps that each assign lngRes. Each ends in a catch block that only builds a clsLogText and calls LogError. Nothing in those four catch blocks touches lngRes or the transaction context. The comment above the first method's return says this outright: after a logged exception the method returns whatever the last step left in lngRes. If an earlier insert succeeded and a later one threw, the caller sees that earlier positive result, and the earlier write stays in place.

The fix belongs in each catch block. It should set lngRes to -1 so the return value matches the privilege-failure convention, and call ContextUtil.SetAbort so the serviced-component transaction votes to roll back. I prefer this to rethrowing because callers are probably built around the long return code, not exceptions. I'll also reword the comment so it says an exception yields -1. All four catch blocks need the same treatment; fixing only one would leave the others with the same inconsistency. One thing I still need to check is that the class really runs in a COM+ transactional context. SetAbort throws when there is no context, and a throw inside a catch would escape the method.

The bed-transfer method calls m_lngSaveTransferDetail with its arguments in the order source dept, source area, source bed, then target dept, area and bed. In the source bed position it passes m_strTARGETBEDID_CHR, so the target bed appears twice. Passing m_strSOURCEBEDID_CHR there fixes it. The other arguments look right. The record already carries a source bed field, so no other change is needed for this part.

Tests should pin down two things. First, an exception forced partway through each method must return -1, and rows written before the failure must not persist. Second, a type-3 transfer must store the source bed and target bed as distinct values. A normal successful run should still return the value of the last step.